When a virtual DesControl's DataMember is edited in the property grid and no ancestor is a DesUserControl, the editor walks off the top of the parent chain and throws. It should simply leave the value unchanged. The editor dialog should also be released once it closes.

The type editor begins at the virtual DesControl and climbs through Parent until it finds a DesUserControl. The loop condition only checks the type. If the control is not inside a user control, Parent eventually returns null, and reading null.Parent throws a NullReferenceException inside the designer. The check that follows, control is DesUserControl, already returns false for null. So adding a null test to the loop condition is enough: the walk stops at the top, the dialog is skipped, and propertyValue comes back as it was. I prefer this to catching the exception or throwing a clearer error, because returning the unchanged value is what a property editor normally does.

The DesDataMemberEditorDialog is a form, and right now it is never disposed after ShowDialog. Putting it in a using block frees its handles whether the result is OK or Cancel. A test should cover a virtual control with no DesUserControl ancestor returning the original value without an exception, plus the normal path still returning the value picked in the dialog.